On the built-in report window, clicking Create New Filter appears to do nothing, so users cannot start a new advanced filter from there. The button should respond as it is meant to. Loading the saved filter names should stay an internal detail of that window.

cmdCreateNewFilter_Click has the usual event-handler signature but no Handles clause. Unless something wires it with AddHandler, which I still need to check, clicking the button never reaches the handler. The form is now split across partial files, with a companion file holding the commands and saved-filter helpers using Handles clauses, so adding Handles cmdCreateNewFilter.Click to the declaration matches that style. Adding an AddHandler in the constructor instead would hide the wiring. If some other code already attaches the handler, I must remove that call, or each click will run twice.

GetAdvancedFilterName is declared with Implements IBuiltinReports.GetAdvancedFilterName. I want it to be a plain public method, so the interface no longer needs to declare it. That means IBuiltinReports, and any caller that reaches the method through the interface, has to change in the same step, or the form will not compile. The ischildlevel property in the companion file still implements IBuiltinReports, so the interface itself stays. A test should check that one click on the button runs the handler exactly once, and that the filter combo box still fills for the selected server.